In the generated test scene, the "Budowanie" (building) window can't be shown during the tutorial as it is built now. The tutorial test only checks that the window's first child is active, not that the window is shown. The scene should produce a building window that really appears at that step, and the test should check it.

Scenes builds the "Budowanie" window with the Window helper and hides its first child straight away. It never activates the window object itself. So whether the building window is visible rests on whatever state Window leaves it in, which is probably inactive like the other windows. The tutorial step that later turns on child 0 then leaves an invisible parent. The existing assertion in TutorialTests only looked at child 0's activeSelf, which is why the gap went unnoticed.

I'll keep the returned GameObject in a local and call SetActive(true) on it before hiding child 0. The alternative is to change what Window does for every window, but that would touch all the others. The test should require both Shown("Budowanie") and the active child after the click at (44, 0, 38). It should also keep the earlier check that child 0 is inactive after the click at (43, 0, 38). I still need to check how Shown decides visibility and whether an always-active window disturbs other tests.